The function-row code of the system settings dialog calls helpers with short names that say nothing: h0, kn, kq, kp, a, g8 and many more. Some names are reused for unrelated routines that differ only in their parameters. This makes the dialog logic hard to read and easy to get wrong when it changes. Give these helpers names that describe what they do. The dialog must behave exactly as it does now.

In this file, the Leave handling for the shared choice box calls Module1.h0 with Dialog, sender and e when CbFuncCommon is visible. The routine that opens the box selects the current value and then calls kn before it makes CbFuncCommon the active control. The label/text-box state helper and the group check-box state helper both go through an overloaded a(self, state, control, control). The group call passes a null literal as its last argument, so which overload runs depends on overload resolution. There is also a separate a(self, label, textbox) used for alignment. The name h0 is worse still: h0(self) is one of the per-row refresh calls in kp, and h0(Dialog, sender, e) closes the choice box. The same happens with hu and others.

I will give each routine its own descriptive name. The two state helpers become ApplyLabelAndTextBoxState and ApplyCheckBoxAndLabelState. kn becomes ShowFunctionRowChoiceBox and the close handler becomes CloseFunctionRowChoiceBox. The group call then names its target explicitly and no longer depends on how a null argument resolves. I am not merging the helpers into one generic routine, because this is a pure rename and bodies should not change. Every caller in the other partial files has to move too: the ja event forwarders, the Load handler that calls kq, the refresh list in kp, and the g8 call site. Comments that still mention the old names probably need a look. A test should confirm the project builds and that the dialog behaves as before: the choice box opens on focus, closes on leave when visible, and rows and groups still grey out the same way.